The recording send task still tags each receiver with the old `UsrTypeName.USR` type, which no longer fits the reworked recipient type names. Recording and notification mails should keep reaching the same named users, classed as person recipients, so the task builds and sends as before.

Today the task splits `recordingReceivers` and `notificationReceivers`, trims each entry and wraps it in a `MailItem` with the same string as name and address, typed `UsrTypeName.USR`. The recipient type set is probably being reworked: the new phone message task uses `UsrTypeName.SmtpDefault` for plain addresses. So `USR` likely has to give way to a clearer member. These entries are user names, not raw SMTP addresses, so `Person` fits better than `SmtpDefault`. `SmtpDefault` would probably change how the mail client resolves them. Any other place that still uses `USR` needs a look.

Both loops need the same edit, or one group of receivers ends up typed differently from the other. Trimming stays, and so does the split between the zip going only to recording receivers and notification receivers getting the same subject and text with no attachment. A test should check that every receiver in both groups is built as a `Person` `MailItem` with the trimmed name used for both fields. It should also confirm that only the recording call passes `filePath`.